Converting a Zalneno 326 formula back to its family along the GK41-1110 path accepts a GJ50-0002 amount as low as 0.0091. Any amount below what a family formula without GJ50-0002 produces (0.0109) leaves the family with a negative GJ50-0002, so such formulas should be rejected. A formula that is a genuine forward conversion must still round-trip.

Today ConvertFromGK411110Rule reads the GJ50-0002 concentration from the mixture. If it is below 91/10000 it throws NotSupportedException, and it does this before GJ50-0002 is extracted, because that amount feeds the base amount computed later. The limit is wrong. A family formula with no GJ50-0002 still converts to 0.02 − 0.455·0.02 = 0.0109 of it. Anything between 0.0091 and 0.0109 gets past the check and gives a negative base amount. The fix is to raise the floor to 0.0109 and update the comment and the exception text to match.

A straight 0.0109 comparison would probably reject real forward conversions, because forward balancing rounds and can land a hair under the limit. So I compare against 109/10000.0 minus the existing delta. I still need to confirm that delta is the tolerance used elsewhere in this class. The test should convert a family mixture without GJ50-0002 forward and back and get GJ50-1001 at 0.02. It should also check that a derived mixture with 0.01 GJ50-0002 throws NotSupportedException.